When a new circulation exam date is added (the dialog for a new record with TMC 3 under Jefatura 1), the type selector should offer only the circulation type. Otherwise users can pick an exam type that makes no sense for circulation. This needs a regression test that guards that behaviour.

The only file I touch is the test class in Tests.ValdaRio. It already covers the exam search: a search with no exam dates opens empty. Nothing there checks the alta dialog for a new circulation date. I want a fact that builds ObdeTro.Examenes.AltaExamenes with Id 0 (a new record), TMC 3 and Jefatura 1, then calls CargarDatos(true). It then reads the private comboTipo through the existing Campo helper and asserts that the rows' "Display" values are exactly "Circulación".

I compare the whole sequence, not just a Contains check. That catches extra types leaking in as well as a missing one. The rows are probably DataRowView items with a "Display" column, so I cast them that way. This still needs a look against the loader. The dialog is disposable, so I wrap it in using. I'm not changing production code here. If the filter doesn't already exist, this test will show it.